The uploader class is hard to read because several names mislead. The field sent as the `version` parameter and hashed into the signed string is named as if it were an upload-time MD5. The buffer holding the file contents has a meaningless short name. Several small helpers store their result in a local variable only to return it on the next line. Rename these so each name says what it holds, and drop the pointless temporaries. Requests, the signature and the upload body must stay byte-for-byte what the service receives today.

The class keeps a private string field initialised to "1.0". The doc comment says it is sent both as the version parameter and inside the signed string, and the code agrees. It is the sixth term in the concatenation that feeds the double MD5 for `md5_key`, and it fills slot {5} of the address template, which is `version={5}`. Its name, `mUploadTimeMd5`, suggests a timestamp hash, which it is not. Anyone reading the signature line could easily assume a time value is hashed twice, or go looking for where the "MD5" gets computed. I rename it to `mVersion` so the name matches both the comment and the query key.

The field is private, so every use should be inside this class. I still search the project for the old name before renaming, because a use I miss leaves the class uncompiled. Inside the class I need to update two places: the signature concatenation and the `String.Format` argument list. In both, the position must not move. The comment above the hash spells out the required order: token, salt, time, random letters, IP, version, user id. In `String.Format` the value has to stay the sixth argument, index 5, or the query would carry the wrong value under `version`. I am changing only identifiers, so the argument order, including the swapped {8} and {7} for the files parameter, stays as it is.

In the upload method, the array filled from the `FileStream` is called `bk`, which says nothing. I rename it to `fileBytes` in its declaration, the allocation, the `Read` call and the `CreateFieldData("Filedata", ...)` call. The try/finally that closes the stream, the "Filedata" field name and the other form fields stay the same, so the multipart body built by `JoinBytes` is unchanged.

Three helpers each end with a local that is returned straight away. The IP lookup stores `m.Groups[0].Value` in `ip`. The timestamp helper stores the `Convert.ToInt64(...).ToString()` result in `TimeNow`. The MD5 helper stores `sb.ToString()` in `str`. None of these locals is logged, checked or reused, so returning the expression directly is the same. In the timestamp helper I keep the comment about rounding to the nearest second directly above the return, since it describes that expression. I considered also renaming the local `TimeSpan` variable that shadows its type name. It is confusing, but renaming it goes beyond what I am setting out to tidy here, so I leave it alone.

Nothing else should need to change. The fields and helpers are private, no public member is renamed, and the regex, URL template and hashing logic stay as they are. Because these are purely naming changes, the compiler will catch any reference I miss. The compiler would not catch two arguments swapped by hand, which is why I check the positional lists carefully.

For a test, I would fix the token, salt, time, random string, IP and user id, then assert that the generated address and `md5_key` equal the values from the current code. That pins the signing order and the `version=1.0` slot. A second check would build the form parts for a small known file and compare the joined bytes with what the current code produces. Together these show the rename changed nothing the service sees.